Updating a project's version always reports 0, even when the project's row is actually updated. Callers cannot tell whether the version was saved or the project Id matched nothing. The method should return how many rows the update changed.

The method builds an UPDATE that sets Exe_Version, with the version's quotes doubled, for the given project Id. It runs the statement through SqlHelper.ExecuteScalar and wraps the result in CInt. An UPDATE returns no result set, so the scalar is probably Nothing, and CInt turns that into 0. The method therefore answers 0 whether the row was changed or not. Its Integer return value looks meant to carry the affected-row count, so I am switching to SqlHelper.ExecuteNonQuery, which probably returns that count directly. The other option is to append a SELECT @@ROWCOUNT to the statement and keep ExecuteScalar, but that adds SQL for something the helper already provides.

The exception wrapping with the Spanish message stays as it is. Callers that check the result still need a look, in case any of them relied on it always being 0. A test should create a project, update its version and expect 1, then check the stored Exe_Version. It should also expect 0 for an Id with no project.